When rights are loaded, only the first right gets its branch, computer, terminal, user-group and user permissions read. Every later right finds the per-object collection already in place and skips reading its own entry. As a result, permissions granted for any other right at those levels are silently ignored. The computer level is also inconsistent: it looks up its collection by the branch id but stores it under the computer id. Every right's per-object permissions should be read, and each level should keep exactly one collection keyed by its own id.

Inside the loop over rights, each level (branch, computer, terminal, each user group in the parent chain, and user) follows the same pattern. It checks whether the level's collection lookup, such as BranchPermissions.GetById for the active branch id, returns null. If it does, a single braced block adds a new ObjectPermissionCollection, fetches it back, queries the matching Dal record (for example GetFilialRecht or GetComputerRecht) for the current right, and handles the result. Because the add and the per-right read share one block under the null check, the read runs only while the collection is missing, which means only for the first right. The existing comment already admits this, so the cause is clear. The condition was meant to guard creation, not the whole body.

The computer level has a second fault. Its null check asks ComputerPermissions.GetById for the branch id, but the Add and the following GetById use the computer id. When the two ids differ, the check is probably always true, so a new collection is added for every right. Depending on how GetById resolves duplicates, entries may end up spread across several collections, or the lookup may keep returning the first one. When the ids happen to match, the level behaves like the others and only the first right is read. Neither outcome is wanted.

The narrowest fix is to make the null check guard only the Add and let the rest of the body run unconditionally for every right. I can do that by letting the if govern just the Add statement and moving the opening brace below it. The body then becomes a plain scope block that still holds the local named collection. The nested group loop also relies on that scoping, because each level declares its own collection variable. I considered restructuring into a get-or-add helper, but that would touch all five sites and their typed records for no behavioural gain. Keeping the existing shape makes the fix easy to verify level by level. For the computer level I also correct the null check to use ActiveComputer.ComputerId, so creation and lookup agree on the key.

Edge cases to keep in mind: within the user-group do/while, the same fix applies per group id, so each group in the chain gets one collection and all rights are read into it. GetById is called right after Add, so the fetched collection is the one just created or the existing one, never null, as long as Add stores it under that id. I still need to look at whatever sits inside the null-result branches, in case something there assumed it ran only once per collection. I also need to check whether repeated reads of the same right could add duplicate entries. The loop moves on per right, so that should not happen.

The explanatory comment above the branch section describes the old defect. It has to be rewritten to say that collections are created once and every right adds its entry. The explanatory comment above the computer check should go.

A test should load two or more rights that each have a branch, computer, terminal, group and user record. It should assert that every right's entry is present at every level, not just the first. Separately, with a computer id that differs from the branch id, it should assert that exactly one computer collection exists and that it holds entries for all rights.